When a station scan finishes, the Scan button keeps its in-progress caption, so it no longer says it will start a new scan. After a scan ends it should read "Scan Station" again. A second scan should start from it, and clicking it during that scan should abort it.

The routine that closes a station scan clears tsslStNoTxt, sets tsslStNo to "-" and zeroes tspbScanSt. It then calls EnStScan(true) and re-enables pnButtonRW, but it never puts btnStScan's caption back. The caption probably changes to an abort label when a scan starts, so after "Completed" the button still shows that label. I will restore the caption to "Scan Station" in that same closing routine, beside the other resets. That routine is probably the shared end path for both completion and abort, so one line covers both. EnStScan could also set the caption, but it is likely called in places where the button text should stay as it is, and I still need to check that.

The existing scan test should pin this down. After "Completed" it should assert that btnStScan reads "Scan Station". It should then click the button again and wait for "#01X" to appear a second time among the frames, which proves a fresh scan started. A third click, made while that scan runs, should abort it, and the test should wait until pnButtonRW is enabled again, which shows the abort reached the same cleanup.